Numbers, percentages, sizes and times in the panel are always formatted the Portuguese way, whatever language the interface is in. A user who picks another language still sees Portuguese decimal separators, such as "4,0 GiB". These values should follow the chosen language, matching the translated text.

Every formatting call currently passes the fixed Portugues culture. That covers the "Atualizado às" timestamp, the log prefix, the N1 GiB and MiB figures, the P0 index and the string.Format summaries, and also the CompareInfo used in the app search filter. The wording goes through Idioma.Texto, but the culture never changes, so translated sentences end up with Portuguese number formatting. I want a single shared culture, Cultura, that probably follows the selected interface language. Every call site then switches to it. I prefer this to CurrentCulture because that would follow the Windows setting, not the app's choice.

Each call site has to move over, including the Painel.Cultura references, and how Cultura is defined and updated still needs a look. HH:mm:ss stays a 24-hour clock. The P0 output still has " %" stripped, though other cultures may place the sign differently. The search must remain case- and accent-insensitive. Tests should check that switching language changes the separator in N1 output and that the time stays 24-hour.